The SSAS Multidimensional lineage synchronization code no longer resolves two names cleanly now that lineage helpers and imports are being reworked across the app. The bare reference to the shared unit of work and the partly qualified reference to the lineage data-flow object type can now bind ambiguously or to the wrong symbol, which breaks the build or risks pointing at the wrong thing. These references should unambiguously mean the application-wide unit of work and the model's synchronization data-flow object type, with cube lineage import behaving exactly as before.

Right now the cube column cache is filled through a bare `UnitOfWork.Column.GetColumnsForLineageByDatabaseId(...)`. That name probably comes in through a static import of `App.StaticData`. The in and out `DataFlowRow`s are built with `new Model.Data.DataLineage.SynchronizationDataFlowObject(...)`. Inside namespace `Brivitro.App.Data.SsasMultidimensional`, the compiler resolves `Model` by walking outward through the enclosing namespaces. Any `Model` namespace or type nearer than `Brivitro.Model` would capture it. Other files in this effort are reshuffling imports and adding lineage helpers, such as a static import of `LineageLoggerManager` and new usings in the data-flow helper. So these short names are fragile, and probably now ambiguous or mis-bound.

The least risky fix is to qualify both names fully. I would write `App.StaticData.UnitOfWork`, which matches how the same method already reaches `App.StaticData.ConcurrentUnitOfWorkFactory`. I would write `Brivitro.Model.Data.DataLineage.SynchronizationDataFlowObject` for the flow object. I could add a using alias or drop a conflicting import instead, but another file's imports could again shift what a short name means. Explicit qualification pins each reference regardless. The Azure SQL Data Warehouse synchronizer gets the same treatment, so the pattern stays consistent.

Nothing about behaviour should move. The cache query, its filter on `SharedObjectTypeEnum.ObjectType.Cube` with a non-null `ExternalId`, and the `.Value` on the import database id all stay as they are. The flow directions and the `LineageSource` assignment are also untouched. I should still check the rest of this file for other short `UnitOfWork` or `Model.` references that could break the same way. A test should confirm the project compiles and that a cube sync still yields one outflow for the cube and one inflow per source table, with the same lineage source.